Init in the __CMap event source finds its connection point using a GUID typed in as sixteen literal bytes. Nobody can check that value by reading it, and it can quietly drift from the interface it is meant to name. The lookup should take its identifier straight from __CMap.

Init builds the interface identifier for FindConnectionPoint from a hand-written byte array. The comment calls it the outgoing interface's identifier, but nothing links those bytes to __CMap. If the interface's GUID attribute changes, or the bytes were copied wrong, the lookup asks for the wrong connection point and only fails at run time. The same byte-array pattern sits in the __CImport and __CLayers sources, and I am switching them the same way. I am not converting the array into a GUID string literal, because that still duplicates the value. Using typeof(__CMap).GUID takes the value from the interface's own metadata. It still has to be a local, since FindConnectionPoint takes it by ref, and the existing failure path stays the same.

This only holds if __CMap has an explicit Guid attribute. Otherwise GUID returns a generated value, so that needs a check. A test should confirm that typeof(__CMap).GUID equals the identifier the old bytes produced, and that subscribing to an event still reaches the connection point.